The leaderboard screen needs several presses before it shows anything useful. When the selected board (level or money) is not the one currently found, pressing its button only starts a lookup. The player has to press again to upload their score and request the top entries, and again after that before the text shows what came down. Even on the right board, the rows show the previous download until the next press. One press should upload the player's score to the chosen board and fill the rows as soon as the entries arrive. A score meant for one board must never end up on the other.

Right now `OnLeaderboardFindResult` only stores `m_SteamLeaderboard` when the board is found. In `LeaderBoadLoadData.Leaderboard`, the upload and reload run only when that handle already matches the expected one, so a press that triggers a find does nothing further. `OnLeaderboardScoresDownloaded` fills the shared array and keeps the entries handle, but nothing redraws the text. The array is shared, so the data is there, but the screen only updates when `LoadLeaderBoard` runs again, which means another press. The `Invoke("LoadLeaderBoardEntries", 0.5f)` in setup also uses whatever handle exists at that moment.

My plan is to let the find result finish the job. I will make `score` internal, with -1 meaning nothing is pending. In its mismatch branch, `Leaderboard` records the level or money value there. When the find result reports a found board, it uploads that score through `SetLeaderBoard` if it is non-negative, then calls `LoadLeaderBoardEntries`. This also covers a find that lands after the 0.5 s invoke. The download callback looks up a `LeaderBoadLoadData` with `FindObjectOfType` and calls `LoadLeaderBoard` if one is open, so the rows update as the data arrives. This is simpler than polling, or making the player press again as the current flow does.

The risky case is switching boards mid-find. `LeaderboardFindResult.Set` drops the earlier call's result, so a pending money score must not survive into a level find. `FindLeaderboard` will reset `score` to -1 right after `Set`. That means the caller has to set the score after calling it, and I need to check the order inside `Leaderboard`. A find that fails leaves the score pending and uploads nothing. The comments in both classes need updating. Tests should show that a single `Leaderboard(2)` followed by a short run shows 5555, and that going back to the level board shows 7 rather than a money value.